Writing to a JSON file through the file-based ADO.NET JSON client appends the new array after whatever the file already holds. When the file exists, the result is two JSON documents back to back, which is not valid JSON. Each write should replace the file's contents so the output stays a single valid document.

When the connection string builder is a JSONConnectionStringBuilder, the writer sets up a StreamWriter on this.FileName with append set to true. It then sets firstTime and derives a header key from JSONPath with the leading slashes trimmed. The writer emits a fresh top-level structure each time: an opening with the key (for example "rows") followed by the array. Appending that to an existing file gives two concatenated documents, and no JSON reader accepts that. So the real bug is append mode.

I could instead read and merge the existing content into the new array. That takes parsing and a choice of merge rules, and nothing here suggests merging is intended. The simpler fix is to pass false so the StreamWriter truncates or creates the file, and to update the comment to say overwrite. A missing file still gets created. A test should write to a file that already has content and check that the file then holds only the new, parseable document.